The static helper that evaluates a requirement's observed property against a set of items no longer matches the model it reads. The requirement definition, the quest item and the resource, building, tile-object, zone and demand item types now expose these values under different member names, so this file is out of step with them. The helper should read the same counters and timestamps as before under the model's current names. Its entry point should be named consistently with the requirement's own Amount path. The running-quest count should follow the quest item's current notion of a started, unfinished quest with no result.

Today the helper switches on the requirement's PropertyID cast to the PropertyID enum. Each case casts every item to one concrete type and either sums a stored counter or counts timestamps that are non-zero and not older than startTime. Any id without a case falls into a default that tries the running-quest check. If that check does not apply, the default sets IsFulfilled to false and the result stays 0. The running-quest check counts QuestItems that are IsRunning, have LastFinishedTime at or below zero, have RemainingDestructionAmount at or below zero, are not IsRewarded and pass HasRequirementsForLimits against their owner.

The problem is naming drift. The requirement definition now carries its observed id as ObservePropertyId and its flag as OptimalFit. The item types have moved their fields too. Some new names read well: StockPeakAmount, StockTotalIncreasedAmount, QuestFinishedCount, QuestTimeStart, QuestTimeFinished, UnlockRewarded, ExecutedCount. Others are short names such as cC, Ci, CJ, Cl, CH and cb, whose meaning is unclear from the names alone. I don't want to guess those. I need to check each one against the item class to be sure it is the counter or timestamp the case label describes, for example that Cl really is the initial-parented construct finish time and cE the produce-boosted time.

I am renaming the method GetValue to GetAmount so it lines up with the Amount method on the requirement. That method already feeds item filters into itemManager for definitions and applies them with Where for groups. I could leave the old name and add a forwarding alias, but that keeps two entry points for one thing. A plain rename is cleaner as long as every caller moves with it, so I still need to search for remaining GetValue uses on this type.

The running-quest predicate is the one real semantic change. The old fields it relied on are not part of the current quest item model. The replacement is IsPendingForStart(), QuestTimeFinished at or below zero, and no QuestResult value. This drops the destruction-amount, rewarded and limit-requirement conditions. A quest that is pending and unfinished but was previously excluded by those checks will now be counted. That is intended, since the quest's result and finish time now stand for its completion. startTime still plays no part in this count.

Everything else stays as it is. The sum cases still ignore startTime. A zero timestamp is still skipped even when startTime is long.MinValue. A mixed item collection still throws InvalidCastException from the casts. Zero and other ids with no case still go to the running-quest check, and an id that check rejects still marks the requirement not fulfilled, now through OptimalFit, and returns 0. I am keeping the comments, updating only the wording where a member name changed.

Tests should pin down one value per PropertyID case, so that a wrong field mapping shows up as a wrong number. They should cover the time filter with times 0, 50 and 120 and startTime 100, which gives 1. They should include a running-quest case with quests pending and finished, quests pending with and without a result, and quests not pending, which gives only the pending, unfinished, resultless count. Finally, an unmapped id should return 0 and leave OptimalFit false.